Each time a new invoice dataset is assigned to the invoice view, the invoice items grid is unbound and rebound, so its fields are rebuilt on every load. Loading a ledger should refresh the items shown without resetting the grid itself.

Today the dataset setter assigns the value to InvoicesBindingSource. It then sets InvoicesItemsBindingSource.DataMember back to "GeneralLedger_InvoicesItems", because Mono's BindingSource drops that relation member when the invoices' source is swapped. After that it sets grdInvoiceItems.DataSource to Nothing and back to InvoicesItemsBindingSource. The comment explains this as a fix for the grid holding on to the fields of what it showed before. Tearing the binding down on every load probably makes the grid regenerate its columns, which is the cost I want to stop paying. The relation member reassignment is the part that actually fixes Mono, so I keep it. The grid stays bound to the same binding source, which should notify it of the new list.

I am dropping only the grid rebind and shortening the comment to match. The empty-ledger handling that follows stays as it is. I still need to check whether anything else in the project depends on the grid being rebound here. A test should load two different datasets one after the other, on Mono as well. It should confirm that the items grid shows the second dataset's rows and fields and keeps its column setup, and that an empty ledger still leaves nothing stale selected.